When a person's details are saved from this form, the birth date it checks comes out one day earlier than what was typed. Also, choosing the alias or name entry whose ID is 0 is treated as "none", so that choice is dropped. The typed date should read back unchanged, and every real alias or name, including ID 0, should be kept.

The form parses axk.Text and stores awh.djm as a YearDay whose day is DayOfYear minus 1, which is zero-based. It then rebuilds dateTime2 from djm for the later date checks, but does so with AddDays(pu - 1), as though the stored day were one-based. Every rebuilt date is therefore one day early, and at 1 January it falls back into the previous year. The fix is to add pu as it is, so the value read back matches what was stored. This fits the zero-based convention the rest of the project is settling on: the shared day-of-year conversion and the other readers now add the stored day directly, and the add-player paths store DayOfYear minus 1 without the old leap-year adjustment. I keep the storing side as it is and correct only the read.

The two combo checks on axt and axs compare SelectedValue with 0, but the else branches write -1 into dkt, so -1 is probably the real "none" value. A genuine entry with ID 0 currently falls into the else branch and is cleared. I compare with -1 instead. I should still check how these combos are filled, to make sure the empty entry really carries -1. Tests should cover round trips for 1 January, 29 February 2000 and 31 December of a leap year, and should check that choosing the ID-0 alias and name keeps them.